The axis and label tests leave three behaviours unpinned. A numeric scale lying wholly below zero has no test. Nor do string labels fitted to the plot border, which should name each tick exactly once, starting from the first string. Nor does the default general label format, which should still apply its number multiplier. Regressions in any of these would go unnoticed, so tests are wanted that fix the expected counts and values.

The existing numeric label test only exercises a positive range, checking each label's value and X location. I want a second case where the scale runs from -50 to -10 with a step of 10 on a 500-wide rectangle. The labelling should start at the step below zero and walk down to the start, so I expect five labels with the last one at -50. I probably should not assert every intermediate location, because the order of labels for a negative range is exactly what I'm pinning, and the count plus the final value captures it. String labels get their own fact. StringLabelBuilder runs over a 0–3 scale with step 1, three strings, a 300-wide rectangle and the border-fit flag set to true. The labels should be "a", "b", "c" in that order, with no duplicate and none dropped, and the flag probably shifts tick placement enough that an off-by-one would otherwise slip through.

For LabelFormat the existing checks cover the Number and Decimal formats with explicit settings. The default format is untested. A bare LabelFormat with MultiNumber 100 should turn 2.5 into "250". That guards against the general path skipping the multiplier. I'm only adding tests, so no production code changes here.